The fiscal transaction store has two restaurant-level queries, one listing open (Started) transactions and one listing pending starts. Each one spells out the same query in full: filter by restaurant and a single status, order oldest first, return a list. The only thing that differs is the status. Because of this duplication the two can drift apart, for example if one gets a different ordering or filter later. I want both listings to share one query definition so they are guaranteed to behave the same. Callers must see no change in results or ordering.

Right now GetOpenByRestaurantIdAsync and GetPendingStartsByRestaurantIdAsync are each async expression-bodied methods. Each awaits a query over _context.FiscalTransactions with the same shape: RestaurantId equals the argument and Status equals a fixed value (Started in one, PendingStart in the other), ordered by CreatedAtUtc ascending, then materialized with ToListAsync. The single-row lookups next to them already share a private helper, Newest. Newest takes a filter expression and returns the latest match. So the class already uses the pattern of pulling repeated query shapes into a helper. The list queries just never got the same treatment.

I considered reusing the Newest style, which means passing a full predicate expression into a generic oldest-first helper. Both list callers differ only in the status value, though, and both filter on restaurant. A helper that takes restaurantId and a FiscalTransactionStatus is narrower and harder to misuse, because nobody can accidentally drop the restaurant filter. The status ends up as a captured parameter rather than a constant, which EF should still translate to a simple parameterized equality. That is probably no meaningful change to the generated SQL. If another oldest-first query with a different filter shows up later, the helper can be widened then.

The helper stays async and awaits ToListAsync. That way the List<FiscalTransaction> returned by EF is converted to IReadOnlyList through the async method's return type. A plain Task<List<T>> would not convert to Task<IReadOnlyList<T>> without the await. The two public methods then stop being async and simply return the helper's task. That is fine because they do nothing after it. Cancellation tokens flow straight through. The public signatures and interface members (IFiscalTransactionStore and the other interface the class implements) stay identical, so no caller or interface needs touching.

Edge cases are unchanged. An empty result is still an empty list. Ordering is still ascending by CreatedAtUtc, with no tiebreaker for equal timestamps, same as before. Tests should pin down three things. Each method returns only rows of its own status for the requested restaurant. Rows from other restaurants and other statuses are excluded. Results come back oldest first. Existing tests for these methods, if any, should pass untouched.